The ReSelect handler in this view is named as though it belonged to a site list view, though the event comes from the snap-in. It also casts a property that already exposes ReSelect. Both make the code misleading. This is naming and clarity cleanup only, with no behaviour change.

Today OnShow subscribes SiteListView_ReSelect to the snap-in's ReSelect event, and OnHide unsubscribes it. Both casts this.SnapIn to SiteRecoveryManagerSnapIn first. The handler name misreads the event's source: it is raised by the snap-in. The usual convention is to name a handler after its source and event, so I rename it SnapIn_ReSelect. I rename it in the same way in the sibling view, which has the same wrong name, so the views stay consistent. In this view, this.SnapIn can reach ReSelect without the cast, so I drop the cast. The other view still keeps its cast for now. This sits alongside wider tidying, such as fixing typos like contoller and WM_LBUTTONDBLCLCK and removing redundant Node casts.

The rename has to match in both the += and the -= lines. OnHide removes a new delegate built from the same method, and removal depends on that delegate matching the one added in OnShow. The handler body, which calls base.SelectScopeNode(node), stays the same. A test should check two things: while the view is shown, raising ReSelect selects the given scope node; after OnHide, raising it does nothing.